When decoding dongle configuration replies and when initialising the measurement parameters, the code picks parameter titles from the title tables by bare numeric positions such as 0, 3 or 10. Nothing ties those numbers to a parameter name, so it is hard to see which title each field gets, easy to pick the wrong one, and any reordering of a title table would silently mislabel values. The lookups should name the parameter they mean, so the code reads clearly and stays correct if the tables change. Behaviour and the displayed titles should stay the same.

Right now the reply handler fills each `DongleArray[DonglePara_Index]` field by calling `Return_Best_Unit` with `Value_Para_Title[n]` and then building a `new Value(...)` with the same `Value_Para_Title[n]`. Position 0 is used for start frequency, 1 for stop, 2 for step, 3 for scan points, 4 and 5 for pulse period and width, 7 for pulse delay, 8 for amplitude and 10 for the IQ step count. `Measurement_Para_Init` does the same with `MeasurementPara_Title[0..3]` for loss, start frequency, stop frequency and amplitude. The numbers say nothing about meaning, and since each one appears twice per field, a slip in only one of the two would give a unit choice and a label from different titles.

The root problem is that the mapping from parameter to title slot lives only in these literals. The project probably already has named index enums for these tables, `ValueIndex` and `MeasurementParaIndex`. Casting their members to int at each lookup puts the parameter name right where the title is picked and keeps the compiled result identical, provided each member's value equals the literal it replaces. I still need to check that in each enum's declaration: `ValueIndex.Start_Freq` has to be 0, `Stop_Freq` 1, `Freq_Scan_Step` 2, `Freq_Scan_Points` 3, `Pulse_Period` 4, `Pulse_Width` 5, `Delay_Time` 7, `Amplitude` 8 and `IQ_Step_Time` 10. For `MeasurementParaIndex`, `Loss`, `Start_Freq`, `Stop_Freq` and `Amplitude` have to be 0 to 3. If any member is declared out of order, the change would alter behaviour instead of only renaming.

I considered other options. A small helper per field would hide the duplicated lookup, but it would add indirection for no real gain. Changing the title tables into dictionaries or adding title properties would be a bigger rewrite that touches every reader of those arrays. Indexing by the enum keeps the arrays as they are and changes only how they are addressed, so this is the smallest change that removes the magic numbers.

Some member names do not match the field names, and I should keep them as they are rather than force them to match. The pulse delay field uses the title slot named `Delay_Time`, and `IQ_Step_Count` uses the slot named `IQ_Step_Time`. The enum reflects what the title table holds at those positions, so I pick the member by slot, not by how the field is named. The branches where `_Buffer[2]` equals `ID.Set_Configuration_To_Dongle` set `_Data_Format` some other way, and I leave them alone. Only the `Return_Best_Unit` calls outside those branches and the `Value` constructors change. In `Measurement_Para_Init`, the unit arrays `dB_Unit`, `Freq_Unit` and `Amp_Unit` are still indexed by number. Those pick units rather than titles and are outside this task.

Nothing else has to change if the enums already exist with those values. I should search for other bare-number lookups into `Value_Para_Title` and `MeasurementPara_Title` elsewhere, so the tables end up addressed in one consistent way. Any spot where the index comes from a loop counter should probably stay numeric.

A test should pin down that each decoded field carries the same title and unit choice as before. Feed a canned configuration reply for indices 2, 3, 4 and 5 through the handler, once with the set-configuration ID and once without, and check each resulting `Value`'s title against the expected table entry. For `Measurement_Para_Init`, assert that loss, start, stop and amplitude get `MeasurementPara_Title` entries 0 to 3 in that order. An extra assertion that each enum member's int value equals its old literal would catch any later reordering of the enum early.